When the player dashes into a wall, the dash is stopped by the wall, but it is not clear the dash then properly ends. A later dash in the open, after the cooldown, must still cover its full distance. Lock this in with a regression test so a blocked dash cannot leave movement broken.

The existing movement tests build a player with BuildPlayer, step frames with Frames, drive keys through Host.Press and Host.Release, and trigger a dash with PauseCheatTests.Press on LeftShift. None of them cover a dash that hits a collider partway. The risk is that a dash stopped early never reaches its target distance. If it then never ends, it could hold a dashing state, or spoil the next dash. I only need a test here. Whether the controller already handles this needs a look when I run it.

The test places a wide BoxCollider wall at z = 4, with the player starting at (0, 1, 0). It holds W, dashes, and asserts z stays below 3, so the wall actually blocked the dash. It then waits 130 frames, past the 2 s cooldown, switches from W to S, dashes again, and asserts z drops below -5. That shows the second dash ran its full length away from the wall. The frame counts assume the usual fixed step, so the thresholds are kept loose.